On an event's page (seen with firmware 3.0), the user picks message A from its list and then sets it back to none with the keyboard. A later double click on message A's picture box then ends in an error instead of doing nothing. With no message chosen, a double click on any of the message picture boxes should quietly open nothing. A message that is chosen should still open its editor as it does today.

The picture boxes' double-click handler works out Indice as the combo value minus one. It does this with unsigned conversions: Convert.ToUInt16 for message A (ultraComboEditor2), message B (ultraComboEditor4) and the non-2.x/3.0 branch of ultraComboEditor3. The 2.0/2.1/3.0 branch uses Convert.ToUInt32 wrapped in Convert.ToInt32. A value of 0 means "none", so the subtraction gives -1. In the UInt16 cases, converting -1 back to an unsigned 16-bit value overflows. In the UInt32 case the subtraction probably wraps to a huge unsigned number, and Convert.ToInt32 then throws. So every one of these boxes fails the same way once its list is back at none.

I'll compute Indice in plain Int32 (value minus one) and return before building Living_Messaggi when Indice is below zero. That way "none" opens no editor. Clamping to 0 instead would wrongly open message 1. The fixed address-message indices are never negative, so they still open as before. I can't see another caller that relies on the old conversions, but that still needs a look. The test should follow the real steps on a 3.0 event page: pick value 1, run ultraComboEditor2_AfterCloseUp, set the value to 0, fire OnDoubleClick on pbManRipMA, and assert that c5.errori stays empty.